The worker-scare check in this class is harder to read than it needs to be. The distance comparison carries redundant double casts, and the inner global-scare loop uses an index name that is easy to confuse with the outer one. The code should read cleanly with the same behaviour, so later changes to the scare logic are less error-prone.

Right now the loop over allWorkers casts both Vector2.Distance and this.radius to double before comparing them with <=. Vector2.Distance already returns a float, and radius is probably a float too, so the casts add noise without changing the result. Comparing the floats directly gives the same true or false for the same inputs. If radius turns out not to be a float, the implicit conversion still has to compile and behave the same, so I should check its declaration. The nested loop inside the isGlobalScary branch counts with index1, which sits next to the outer index and invites mixing the two up. Renaming it to j keeps it clearly separate.

I'm not restructuring anything else. The CUSTOM1 exclusion, the SECRET_2 equipment check, the ON_SCARY event and the break after the global scare all stay as they are. A test should confirm that workers exactly at the radius are still counted as in range. It should also confirm that a global scare still calls StartScary on every worker except CUSTOM1.